Several UI tests for the detection displays fetch the canvas by its control name "cvDisplay", ask for it as a plain Control, and then cast it to the fully qualified Model.Winform.Canvas type. The casts are repeated in several places, make the assertions hard to read, and a `as` cast that yields null would fail later with an unhelpful null reference. The lookups should read cleanly and request the canvas type directly.

Right now the tests call Get<Control>(display, "cvDisplay") and then either use `as Model.Winform.Canvas` or a hard cast `(Model.Winform.Canvas)` before reading Elements. The generic helper Get<T> is already used with other concrete types here, such as Button, ToolStripMenuItem and CtrlDetectionDisplay, so asking it for Canvas directly fits how the rest of the file is written. The `as` form is the worst of these. If the control is not a Canvas, canvas becomes null and the failure surfaces inside the WaitUntil lambda as a null reference, not at the lookup.

I'll add a using for Calnoren.UI.Model.Winform and replace each Control-plus-cast with Get<Canvas>(…, "cvDisplay"). That covers the lookup on displays[1], the empty-elements assertion on displays[0], the WaitUntil on the single display, and the canvas taken from the individual-show form's detectDisplay. I'd rather do that than add a dedicated helper such as a GetCanvas method. Get<T> already expresses the intent, and one more wrapper would only add a name to learn. One thing to check is whether Get<T> does a type check or a cast internally. If it does, a wrong type now fails right at the lookup, which is what I want.

I also need to make sure the new using doesn't make the name Canvas ambiguous with another Canvas type in scope. System.Windows.Forms has none, but the other Calnoren namespaces imported in the file still need a look. The test behaviour itself doesn't change. The same element counts and the Square rectangle assertions should still pass.